The shared utility library has been renamed from selneRoUtility to xGameUtility. This covers its sub-namespaces Helper and Unilua and its types, such as the object utility and the Lua manager. Game logic that still references the old names no longer compiles against the renamed library. This skill-effect invoker is one of those places. It computes the attacker-to-defender distance for both the base and total combat processors, and it needs to build against the renamed library again. Combat behaviour must stay exactly as it is.

This skill-effect invoker pulls in selneRoUtility and selneRoUtility.Helper. It calls selneRoObjectUtility.DistanceWithBound in two places. One fills base_param.DistanceWithDefencer on the CombatBaseProcesserParam. The other fills total_param.DistanceWithDefencer on the CombatTotalProcesserParam. Each call passes the attacker's and defender's positions and colliderRaidus. The utility library now lives under xGameUtility, and its object utility class is xGameObjectUtility. The old names no longer resolve, so this file stops building.

The fix is a straight rename. I swap the two using directives to xGameUtility and xGameUtility.Helper, and I point both DistanceWithBound calls at xGameObjectUtility with the same arguments. I could add a namespace alias or a type shim so the old identifiers keep working. That would leave two names for one thing and hide the migration. The sibling invoker, the FSM attack states, the move controller and DynamicCharactorMgr are all moving to the new names directly, so this file should match them. I leave the selneRo.* game namespaces and selneRoData alone. Only the utility library was renamed.

The main risk is a reference I miss. Other files use xGameObjectUtility.DistanceInScopeWithBound, xGameLuaMgr and the Unilua and UniluaManager namespaces, so a project-wide search for "selneRoUtility", "selneRoObjectUtility" and "selneRoLuaMgr" still needs doing. I also need to confirm that DistanceWithBound kept its signature and return type, since the result goes straight into DistanceWithDefencer. No new tests are needed. A clean build is the real check, plus a quick combat pass to confirm the reported distances and damage are unchanged.